Issue 69 (007-49 情報表示 on a duct): when I open the duct information dialog, choose 形状 矩形ダクト, enter 200 × 100 and press OK, the duct is not saved as a rectangular duct. Because the master has no A1 kind, it stays A0 after 保存. The duct should be stored with kind A1 and its width and height in metres. Anything downstream that builds duct codes from those sides, such as the duct estimate, then needs to read metres too, so quotes and part lists come out right.

When the 矩形ダクト option is picked, the duct kind is looked up in the master (optKei_1 finds it there). With no A1 entry the lookup fails and the duct keeps A0. Meanwhile frmDuctMitu reads DsizeW and DsizeH as whole integers with CIntSafty to build codes like A1-200-100. The Part013 fixture inserts 200 and 100 into those columns. Dsize itself is in metres and is multiplied by 1000. So there are two problems: the master needs an A1 kind, and the rectangular sides should be stored the way Dsize already is, in metres.

I am choosing metres in the table over millimetres because it keeps every size column in one unit. It does mean updating frmDuctMitu so that, for A1, it does CSngSafty times 1000 for W and H, as it already does for Dsize. The Part013 fixture then moves to 0.2 and 0.1. Any other reader of DsizeW or DsizeH probably needs the same check, and I still have to look for those.

The regression test drives the UI on a planned project. It opens ﾀﾞｸﾄ の情報 on the duct, selects the rectangle option, types 200 and 100, and presses OK, asserting that the dialog closes. It then saves and queries tblBuzaiD for BuzaiID=2, expecting A1|0.2|0.1. That pins down the kind, the unit and the fact that OK actually commits the values.